When one outline in a set cannot be triangulated, for example a degenerate flat outline, every outline after it loses its triangles. Triangulation should skip only the failing outline, so the remaining shapes still render and the results do not depend on input order.

TriangulateWithPoly2Tri wraps the whole loop over the Poly2Tri polygons in a single try/catch. The first P2T.Triangulate call that throws ends the loop. Polygons before it keep their triangles. Every polygon after it is never triangulated and is then read with whatever triangles it holds, which is probably none. So a collinear outline placed ahead of a valid square wipes out the square. Swallowing errors is still the intended behaviour, but the scope is wrong. I'm moving the try/catch inside the loop so each polygon fails on its own and a failing one contributes no triangles. Rejecting degenerate outlines before triangulating would be tempting, but Poly2Tri can fail for other reasons too, so catching per polygon covers every case. The summary comment needs to change to match.

A test should pass a three-point collinear outline first and a square second through Hy3DTessellation.TriangulatePolygons2D. It should expect exactly the square's two triangles, 2 * 9 floats, which pins both the recovery and the empty output for the failed outline.